The CoAttachStatus data access for CO00104 is broken. The update statement ends in an empty WHERE, so saving a record fails and never targets a specific row. The Get query selects parameter placeholders where it should select column names, so reading a record fails as well. Saving and loading an attachment status should work, and each save should update only the row that was loaded.

The update SQL sets CREATDDT, CREATETIME, CRUSRID and the other columns, and then ends with a bare "WHERE" and no condition. SQL Server rejects that, so every save throws. Even a valid statement here would need a way to find one row. The table has no natural key that the class tracks. DEX_ROW_ID is the identity column on Dexterity tables, so it is the obvious choice. I filter on @DexRowID and pass the model's DexRowID as a parameter. The Get method has a separate bug. Its SELECT lists @Attachment_ID, @AttachmentStatus and so on, which are parameters and not columns. The reader lookups like rdr["CREATDDT"] would never find those names. I change them to the plain column names.

For the update to have a row id, Get has to load it. I add DEX_ROW_ID to the select list and read it with an (int) cast, since it is an int identity. I still need to check that the model has a DexRowID property of type int. If it does not exist, it has to be added in this same file. A test should load a row with Get, change a field, and save it. It should then confirm that only that DEX_ROW_ID row changed, and that the loaded DexRowID matches the table value.